When the server answers the combined request for our special stage information, the client only writes a debug log line and throws the data away. The reply carries the week stage list, the unity stage list and the explorer stage list, each with its level and play count. Because of this, the week, unity and explorer map pages never refresh from this single reply. The client should handle this combined reply the same way it already handles the three separate per-category stage replies, so every special stage page shows current data.

Right now CG_RequestOwnSpecialStageInfosOK only writes "CG_RequestOwnSpecialStageInfosOK" with Debug.Log and returns true. It ignores weekStageList, unityStageList and explorerStageList, along with their levels and total play counts. The same class already has handlers for the per-category replies: CG_RequestOwnWeekStageListOK, CG_RequestOwnUnityStageListOK and CG_RequestOwnExplorerStageListOK. Those probably update the matching map pages, and I can check their bodies to confirm. So the combined reply is being dropped even though the logic to apply each piece already exists.

The simplest fix is to have the combined handler call those three existing handlers in turn. I pass remote and rmiContext through, plus the matching list and level for each, and the total play count for week and unity. The other route would be to copy the page-refresh logic into this method. That would mean two copies of the same UI updates, and they would drift apart. Routing through the existing handlers keeps one path for each category, so a page redraws the same way whichever packet it came from. I'll leave a short comment saying the reply carries all three lists at once and each visible map page redraws.

The explorer handler takes only the list and the level, so explorertotalPlayCount has nowhere to go. I'm not sure the explorer page needs it. I should confirm that dropping it is fine and that no explorer UI expects a total play count. I also need to check that each per-category handler can cope with its page not being open; the comment assumes only pages that are showing redraw. The Cancel handler stays as it is. A test should send one combined reply and check that the week, unity and explorer stage data all end up in the same state as if the three separate replies had arrived.